The scene-width constant in GameDefine is misspelled as SCENE_WITH. Every clamp and parallax calculation that uses it reads wrongly. Anyone searching for "width" misses it. The name should read correctly everywhere it appears, with no change to how the game behaves.

GameDefine defines the arena as 0..SCENE_WITH by 0..SCENE_HEIGHT, both 100f, and SCENE_RECT is built from them. Surprise.CorrectPosition clamps x to SCENE_WITH when m_bBoundRight is set, and its doc comment repeats the typo. MainRoomBall clamps movement against it. SkillComponent clamps split positions to 0.1f..SCENE_WITH. SceneMgr scales the parallax layer offsets by it. The value is fine; only the name is wrong. I'm renaming the constant outright rather than adding a correctly spelled alias beside it. An alias would keep two names for one value, and the typo would live on.

Because it is a const, any reference I miss fails to compile, so the compiler catches every use that must change. I still want to grep for the string in comments and any serialized or reflective lookups. Behaviour stays identical. An existing bounds test, such as one checking that a ball pushed past the right edge settles at exactly 100, should pass unchanged.